The headless scene that Program builds is only the UI root. Nothing starts the game and no network object exists unless a test adds one by hand. The login screen cannot be driven the way a player uses it: typing a name, pressing login or test, or relaunching. The built scene should match the real first launch.

Right now BuildScene creates "UIRoot", wires up the UICanvasGroup canvases, and activates it. That is all it does. The startup object that the real scene carries is missing. The player loop's wait on network traffic gets added separately, in Harness.NewGame, and tests that log in create their own "net" NetworkBehaviour by hand. Because of this the login dialog never appears on its own, and the scene differs depending on which entry point built it. I want BuildScene to be the single place that builds the launched game. After the root is active it adds a GameObject carrying GameStart, and it registers the busy check on Swift.NetworkBehaviour.Busy. Then Harness.NewGame, a new relaunch path and SceneTest all get identical scenes.

Since the busy check moves into BuildScene, the one in Harness has to go, or the check gets registered twice. EngineLoop.Reset has to clear BusyChecks on every rebuild. The manual NetworkBehaviour creation in Harness.Login and NetTests should be dropped, probably because GameStart brings the network up itself. I still need to confirm that. GameStart's dialogs now land in the middle canvas, so DlgMgrTests should assert only on the AFKDlg entry there. SceneTest should also clear PlayerPrefs, so that each test sees a first launch. Tests should cover two things. An empty name should show the name tip. A stopped server should keep the login screen up, show the connection failure, and leave MainDlg unopened.